The multiplayer menu shows each mode with its own set of units, but a round played in that mode does not bring that set. The bars give units that do not match what the menu promised, and even a default local round opens with a samurai and an archer. Each mode chosen in the menu should bring exactly the units the menu shows for it. Both players' bars should start with that mode's first two units, and no other unit should appear during a round. Players pick a mode for its roster, so the game has to keep that promise.

Today the mode test does not check what a player sees. It restarts "Local_multi_map2" with a MultiplayerGameInfo for each mode. It then uses reflection to overwrite InitialUnitsInUnitsBar and UnitSpawnPool on the chosen mode component with a Cannon and a Ninja, and checks that both bars honour those lists. That only proves the bars read their mode's lists. It says nothing about whether the lists the scene sets match the menu. That mismatch is the real problem: the modes' lists probably need correcting in the scene or in the mode classes, and I still need to look at where they are set.

The rosters I am taking from the menu are these. Mode 1 is Ronin, Heimin, NaginataMonk and EliteNaginataCavalry. Mode 2 is Ronin, Heimin, Samurai, Archer and ArcherMonk. Mode 3 is Samurai, Cavalry, Matchlock, MatchlockMonk and Cannon. The first two of each are the starting units. I want the test to travel the path a player takes. It starts "Local_multi_map1" with no game info, escapes to the level menu and quits to the multiplayer menu. From there it picks the second map, the mode, one round and go, then asserts that "Local_multi_map2" is loaded. On each bar it checks that both starting units are present and that no other UnitType apart from None shows up, even in the pool. It then plays the round to the summary and asserts that the roster is a superset of every unit type seen on the field. Finally it clicks next to return to the menu for the following mode.

That final step breaks RoundWonBy. It is a hard-coded script that assumes the bar's first two units are a samurai and an archer, and it drags to fixed pixels. With rosters that differ by mode, that script cannot work. I will make it generic instead. In each wave the winner puts up to three of its bar's units into the row beside the generals' row, which is row 1 for the left player and row 3 for the right. Each unit is placed one column further back than the last, selected and sent with Go, and then the units bar is reopened. Any powers are dropped on the winner's foremost non-general unit. The loser simply waits. Bar buttons are found by scanning scene objects whose names end in "Action" or "Power". Blank ones are skipped, the renderer must be enabled, and the bottom or top half of the UI camera tells the two bars apart. Cells are converted to screen positions through the HexGrid, not hand-picked pixels. After each wave the helper records the non-general battle unit types on the field and runs 300 frames. It stops after 40 waves or when LevelEnded reports the end, and it returns the recorded set.

There are edge cases to guard. A bar can show fewer than three units, which is why I use Math.Min. The power loop breaks if the winner has no unit on the field to target. The foremost unit is chosen by the highest cell X for the left side and the lowest for the right, and only units with a cell count.

The existing deployment test also encodes the old default roster in its comments and its expected list. The default local round now opens with Ronin and Heimin, so the expected deployment becomes Left Heimin, Right Heimin and Right Ronin. The check for which unit Go sends becomes Heimin instead of Samurai.

Some things stay the same. The summary assertions, with victory or defeat in words or banners, do not change. The restart into a round with no game info should probably still default to the first mode, and I should confirm that this is really so.